The outfit market menu still uses names inherited from the bow and gun menus. In the random-unlock roll, the page is held in a variable called a gun page, the chosen index is a "bow id", and the public helper that picks a random locked entry is named after bows. The per-page setup loop also uses a throwaway name. Nothing is broken at runtime, but the names mislead anyone reading or extending the outfit shop. Names should describe outfit items, and the gun menu's matching roll should use the same wording, with identical behaviour.

Today the setup loop gathers the MarketOutfitItem components under each entry of Pages into a local called temp, then adds them both to Outfits and to OutfitPages[i].OutfitItems. The random-unlock coroutine disables PagesScrollRect and keeps OutfitPages[SelectedPage] in a local named gunPage, which it uses to deselect every item. It starts selectedBowIdInPage at -1 and runs nine steps. Each step calls GetValidRandomBowFromGroup with the previous index, highlights the result and plays the click sound, then, on every step but the last, waits and deselects it. After the loop it clears isRandomUnlocking, unlocks that item's myOutfitItem, and passes it to OnClick_Item. The helper calls Random.Range(0, 9) repeatedly and stops at an index whose outfit is still locked and differs from lastOne.

The problem is naming only. This menu was clearly shaped after the gun and bow menus, and their vocabulary carried over. A reader meets gunPage and "bow" ids in code that deals only with outfits, which makes the roll look like it touches the wrong data. temp says nothing about what the array holds. I want neutral, accurate names: items for the array, outfitPage for the page, selectedItemIdInPage for the index, and GetValidRandomItemFromGroup with a local rndItemId for the helper.

The code suggests another option: hoist the random-pick helper into MarketMenu, since MarketGunMenu has a near-identical method. I'm not doing that here. The two versions read different collections and fields (OutfitItems with myOutfitItem, GunItems with myGunItem), so sharing them would need an abstraction over item types. That is a larger change than a rename and could shift behaviour. Instead I'll give the gun menu's helper and index the same names, so the two files read in parallel and a later merge stays easy.

Nothing about behaviour should move. The loop count, the wait values, the i == 8 early break, the order of clearing isRandomUnlocking before OnClick_Item, and the helper's range and conditions all stay exactly as they are. The doc comment on the helper already speaks of items rather than bows, so it remains accurate. Local renames carry no risk beyond typos, since the compiler catches any missed occurrence.

The public method is the one place with outside reach. I need a project-wide search for GetValidRandomBowFromGroup to find callers beyond these two menus and update them. Because this is Unity, a public method might also be wired by name through an inspector UnityEvent or a string-based message. Those would not fail at compile time, so prefabs and scenes probably need a look too. Serialized fields are untouched, so saved data and inspector values should not be affected.

For verification, the project must compile with no remaining references to the old helper name. In play mode, a random unlock on an outfit page with enough locked items should still step nine times, never land on the same index twice in a row, end on a locked outfit, unlock it, and select it. The gun menu's roll should behave the same as before after its matching rename. A small edit-mode test could seed Random, fill a page, and check that the helper returns a locked index different from lastOne.